Several real-time test classes each carry their own copy of the same database setup: inserting a UniqueJob row for customer 7's job and a tblLogMaster row that maps the job's time-log channels on the server. The copies differ only in the job name and the channel string. One of them copies the mapping out of existing rows instead of stating it. This makes the tests hard to read and easy to let drift apart. The tests should set up channel mappings one shared way, stating the job and channels plainly, and behave as they do today.

Each place in this class that needs a job's channels mapped opens its own SqlConnection and runs a batch of two inserts. The first is a UniqueJob row with company '7' and the job name. The second is a tblLogMaster row for wbUID 'B-RT1', LogUID 'L-TIME', usingUID 0 and a strCurveInfos string, and both share one new Guid. RTLiveTests and NavLiveTests repeat the same block. In the two-well test here, the batch also begins with an UPDATE of every existing tblLogMaster row. In NavLiveTests, the second well's row is built with a SELECT from tblLogMaster rather than from a stated mapping.

I'll add a shared MapChannels(Job, Infos) to RTJobFixture that runs exactly that insert pair, with the job and infos as parameters and the other columns fixed as they are everywhere now. Every test calls it with the job name and channel string it already uses, and the inline blocks go. A generic SQL helper or a richer signature would be possible, but every caller passes the same wbUID, LogUID and usingUID. Exposing those would only add noise.

The two-well test needs care because it mixes an UPDATE into the same batch. I keep the order: the existing rows get '`TIME|`DEPT|`BDEP' first, then W-RT2 is mapped with '`TIME|`BDEP|`DEPT'. The UPDATE has no WHERE, so it must run before the new row exists, or it would overwrite W-RT2's mapping. For the UPDATE I'll use the test's existing Rows helper with the string inlined. Rows is probably built to read result sets, so I should check it copes with a statement that returns none. In NavLiveTests, the 80-place mapping built from Channels moves to a shared field, Mapping, so that W-RT2 can state it directly. I should confirm that the old SELECT only ever copied the one W-RT1 row, so the new setup gives the same single mapping for W-RT2.

No new test is needed, since the setup is meant to be unchanged. The existing assertions must still pass. These include the UniqueJob and JobData checks before the two-well setup, the hole depth being read from BDEP for the second job, and the live and navigation tests loading with TIME, DEPT, BDEP, WOB and GTF mapped where they expect them. I'll run all three classes to confirm that nothing depended on the old inline batches.